Several data-accessor getters, such as GetLevelTargetCountArr and GetLevelTargetStr in LevelData, build their results through throwaway locals and string accumulation. This makes short lookups harder to read. They should return their values directly, with behaviour unchanged, so that these accessors stay easy to read and maintain.

GetLevelTargetCountArr reads the "MissionStepNum" column into a local, passes it through ConvertTool.StringToAnyTypeArray<int> with '|' as the separator, stores the result in a second local and returns it. GetLevelTargetStr starts from an empty target string and appends img, missionDesc and missionInnerDesc joined by ':' with +=. The temporaries add nothing. I want each method to return its expression directly. The comments stay: one documents the '|' format, the other notes that a ':' inside any part makes splitting ambiguous.

The behaviour has to stay identical. Same column, same separator, same "icon:desc:innerDesc" order. Empty-string-plus-concatenation gives the same string as plain concatenation, null parts included, because C# treats null as empty in +. I am not fixing the ':' ambiguity here. The PayBuild getters get the same treatment. There, a redundant ToString() on GetProperty goes away, which probably already returns string. A test should pin the parsed int array and the exact concatenated target string for a known id.